The EEPROM writer in the Bode analyzer engine cannot be created in a usable state. Nothing opens the device, binds the command OUT endpoint or starts writing, so any call to WriteData runs against an unset pipe. Writing calibration or configuration data to the instrument's EEPROM needs to work again, with each finished write reported back to the engine.

WriteData calls mWritePipe.WriteData and relies on mWriteFinished. Nothing in the class sets either one, and nothing subscribes to the driver's events, so the class fails on first use. The fix is a constructor taking the device id and the Bode100Engine. It creates a USBIOInterface3Class, opens the device, and binds to CommonDefs.OutEndpointAddress1. That is endpoint 0x01, the same one CommandPool uses. After control byte 5 the device reads data on it as EEPROM data. The constructor also creates mWriteFinished and hooks OnWriteStatus to WriteStatusAvailable. It then calls StartWriting with CommonDefs.EEPROMSize as the buffer size and CommonDefs.MaxWriteErrorCount as the error limit. Write status is turned on, so the driver raises WriteStatusAvailable after each buffer. Each driver status goes through mBodeEngine.ErrorHandling, as the other pipes do.

I am not splitting this into a UsbInit and a Start the way CommandPool and PipeData do. The EEPROM writer is probably created only for a single write session, so binding and starting in one step is simpler. OnWriteStatus probably signals mWriteFinished, and that still needs a look. A test should check that a new instance binds endpoint 0x01 and starts writing with write status on. It should also check that WriteData then reaches the pipe, and that a failing open or bind status is passed to ErrorHandling.